The shared core configuration library now lives under the AmaCore namespace, but this tracking code still refers to GartaroCore, so it no longer lines up with the rest of the project, which is moving to the new library. It should read its display settings through AmaCore. The behaviour must not change: joint ownership still follows the high-contrast switch, and everything else still follows the antialiasing switch.

This class decides three things from the configuration singleton: the enabled or disabled title, the raw flag for a given joint-ownership bool, and the flag for a procedure id. For the procedure id it looks up the ownership through RecordHelper.IsJointOwnershipInDb. Joint cases read UseHighContrast and all others read UseAntialiasing. Every access is written out in full as GartaroCore.AppConfig.GetInstance(), so swapping a using directive, as the other files do, would miss these calls. I have to change the namespace qualifier itself.

I could add a using directive and drop the qualifier. I keep the fully qualified form and change only the namespace name, though. That keeps the edit mechanical and avoids any chance of AppConfig resolving to some other type in scope. Elsewhere, accessors such as Instance and Current become method calls. Here the code already calls GetInstance(). I still need to confirm that AmaCore.AppConfig exposes GetInstance(), UseHighContrast and UseAntialiasing under those names. The remaining GartaroCore usings across the project probably need the same swap. A test should cover both joint and non-joint inputs for each method. It should check that the returned flag and title follow the right switch, and that this agrees with the thousands-display rule in Reports2, which uses the same pairing.